The Avaya One-X Agent COM GUIDs are hardcoded as string literals in several places: the interface declarations and the registry helper's CLSID paths. This invites typos and drift. Each GUID should be defined once and referenced everywhere, so the interop definitions and the registry lookups always agree.

Right now IAvayaHeadsetInterface and IAvayaHeadsetInterfaceEvents carry their IIDs as literal strings in their Guid attributes. AvayaRegistryHelper separately embeds the coclass CLSID twice, in ComClsidPath32 and ComClsidPathWow64. Nothing ties these literals together. A mistyped digit in any one of them fails only at runtime, as a missing registry key or a failed QueryInterface. I'm moving the GUIDs into one AvayaComGuids class of string constants. Each Guid attribute and the registry paths then point at those constants. They have to be const strings, not Guid values, because attribute arguments and const concatenation need compile-time constants. The braces stay in the registry path strings, not in the constant, since the Guid attribute expects the bare form.

A test should check that each constant parses as a Guid. It should also check that typeof(IAvayaHeadsetInterface).GUID and the events interface's GUID match the constants, and that the composed registry paths still come out exactly as before, braces included. The GUID values themselves must not change.